The message box module shows nothing at all right now. Calling Show, in either the custom-button form or the classic MsgBox-style form, opens no window and returns an empty result. Assigning a help file through the help file property is silently thrown away. I want a working replacement for MsgBox. It should take its title from the application name when none is given, and show the icon and play the sound the style asks for. Classic button sets should appear with translated captions, and up to four custom buttons should be allowed. The default button, the Help button, Escape and the close box should all behave properly. The box should size itself to its content, and the classic form should return the usual MsgBoxResult values. Callers depend on this to ask the user anything.

Every routine in the module that should build the box is an empty body: Show, the classic overload, ParseMsgBoxStyle, CheckCustomButtonText, SetControlProperties, CheckControlSize and CheckControlForNothing. The form's UseThisIcon, Paint, button click and KeyUp handlers are empty as well, and Buttons_Click has no Handles clause. On top of that, the HelpFile setter assigns Nothing to thlp instead of Value, so help could never be wired up even if the rest worked. The job is to fill all of this in so that the pieces fit together.

Show will parse the style flags, create frmHKMsgBox, copy the prompt and button properties onto its controls, lay them out, and run ShowDialog. It then returns the form's ButtonPressed as an HKMsgBoxResult. Decoding the flags is plain masking. The button set is Buttons And 15. The icon is Buttons And &H70, and those values are also the MessageBeep sounds, so one value serves both purposes. The default button is ((Buttons And &H300) >> 8) + 1. The fourth default position needs DefaultButton4 = 768 in the enum.

The classic set of buttons matters in two places: the captions in ParseMsgBoxStyle, and the translation of the 1-based button index back to a MsgBoxResult in the classic overload. Writing two separate Select blocks would invite drift between them. I'll keep one private function that returns the results left to right for each set. Captions come from it through GetTranslation, and the classic overload simply indexes it with Pressed - 1. Custom mode is chosen by Button1 being non-Nothing, so the classic overload passes Nothing for all four buttons.

The edge cases are these. Escape and the close box should answer Cancel, or OK when OK stands alone. When a set has neither, such as YesNo or AbortRetryIgnore, ButtonPressed stays 0 and the ControlBox is hidden, so only a real button can close the box. Custom mode keeps the close box, and closing it that way yields None, which the classic overload maps to Nothing. A requested default beyond the number of buttons falls back to 1. A Help button is appended after the classic set and marked only by its Tag. The form's click handler then runs the help and keeps the box open, so a help click never reaches the result table. Missing prompt or button objects get a fresh MsgBoxControls with the message-box font and system colours. A null title uses the entry assembly's name, and falls back to the executing assembly when the code is hosted without an entry assembly. The visible button count runs up to the last button that has text.

For layout, the prompt is measured with word wrapping at half the primary screen's working width. It sits to the right of the icon and is vertically centred against it. All buttons get the width and height of the largest caption plus padding, with a minimum of 75 by 23, and the row is centred in the box. The help settings from the public HelpFile are converted into the form's internal help object by help method. The form also needs UseThisIcon, the Paint drawing, the click handler wiring, and KeyUp handling Escape and F1.

Tests should pin down the following. Each classic set returns the right MsgBoxResult for each button. Escape gives Cancel, or OK for OKOnly. A YesNo box has no close box. DefaultButton3 on a two-button set lands on button 1. Four custom buttons all show. The Help button never closes the box. Assigning the HelpFile property keeps the value.